The posted-soldier (APO) and window-posting (APV) sub-state handlers in CAliadoScript use locals named num, num2, flag and flag2. To learn what each one means, a reader has to trace it: the event code returned by TestEventos_APO, the masked event bits, "no event arrived this tick", "weapon drawn", "weapon holstered", "window not blocked". These handlers are the ones most often read when tuning soldier behaviour, so the names should say what the locals hold. Behaviour must stay exactly as it is. This matches the renaming already under way elsewhere in the class.

Each APO sub-state handler except SubRun_SSTI_APO_ESPERA follows the same pattern. It calls TestEventos_APO with a mask: 268435476 for most states, 268435460 while turning toward a position, and a choice between 268435476 and 268435456 in GIRA_POS_INICIAL depending on EstaApostado. It stores the result in num and treats 1 as "nothing". When an event arrives it clears a boolean flag and switches on the result cast to EV_DISPARA_SONIDO. The default transition at the end runs only if flag is still true. Inside TestEventos_APO, num is the value returned and num2 is the masked event set. The two are easy to confuse because both are plain uints.

Every problem here is a naming problem. flag always means the same thing in these handlers, "no event was handled this tick", so I am calling it bSinEvento throughout. That matches the GHS handlers in the other file, which get the same name. flag2 means something different in each of the two disparador states. In DISPARA_DESENFUNDA it is true when a disparador exists and its state is not ST_EJEC_DESENFUNDA, so bDesenfundado. In DISPARA_ESPERA_ENFUNDADO the same expression checks against ST_EJEC_ENFUNDA, so bEnfundado. Giving both the same name would hide the very difference the comments above them describe. The event value becomes uEvento and the masked set becomes uEventos, which follows the u prefix already used by m_uEventosAPO and m_uTimerAPO. In SubRun_SSTI_APV_YENDO_A_VENTANA, flag starts true and is cleared when TInfoVentana reports EstaBloqueado, so I am calling it bVentanaLibre.

I considered going further, either folding the repeated pattern into a helper or replacing the magic masks with named constants. I am not doing either. This change is meant to be behaviour-neutral and easy to review. A structural change would mix real logic changes into a rename and make it harder to confirm that nothing moved. The existing comments already explain the masks.

A few details have to survive exactly. In DISPARA_DESENFUNDA, the EV_TARGET_VISTO case breaks early when bDesenfundado is false, and the final transition needs both bSinEvento and bDesenfundado. In ESPERA_ENFUNDADO, the timer check and bEnfundado appear both inside the switch and in the fallback. In PAUSA_DESPUES_DISPARO_GIRO, the countdown still runs before the event test. In GIRA_POS_INICIAL and GIRA_HACIA_POS, Para is still called on any event. In the APV handler, the two complementary if blocks keep using the same boolean. None of the new names collide with fields or parameters in these methods. The parameter _uEvATestear and the local ev_DISPARA_SONIDO keep their names.

The other partial files of CAliadoScript and Misc are getting matching renames, such as bSinDisparo, bEjecutaSubEstado, bArmado and bReconstruirFlags. This file has to use the same conventions so the class reads consistently. Locals are method-scoped, so nothing outside these methods depends on them. Still, I need a full build to confirm I did not miss a use of a renamed local.

There is no new behaviour to test. What matters is that existing behaviour stays the same. A useful check drives a posted soldier through a few ticks. It should see a target while the weapon is still being drawn and stay in DISPARA_DESENFUNDA. It should hear a sound during GIRA_HACIA_POS and not restart the turn, because 16 is not in that mask. It should time out of ESPERA_ENFUNDADO only when no event arrived. It should go to HACIENDO_NADA when the window becomes blocked. The state sequence should be the same as before the rename.